The edit-lease-listing page crashes or hangs in a few situations. It fails when the server returns the listing without a permission block or without the field block holding the room and building names. It also fails when loading the picklist dictionary throws. And when saving is rejected, the busy spinner stays on screen behind the "编辑失败" toast. The page should load with whatever data arrived, keep its default picklists if the dictionary can't be fetched, and always clear the spinner when a save fails.

Right now the setup code reads model.permission.commissionTypeEdit without checking permission first. When the response has no permission object, it throws before realtyID is assigned. The flag check already treats a missing commissionTypeEdit as "leave isDelegateBox false". I'll extend that same rule so a missing permission also leaves it false, by guarding permission for null in the same condition. Likewise, when building RootPostEditMasgM, roomName and buildingName come from model.field. A null field should just send null names rather than abort the whole mapping, so null-conditional access fits there.

The picklist loader awaits _houseServer.GetEditHousMasgDict_ChangeItemDatas and then assigns every list, computes indexes, and calls DelegatePKSelectingFunc. If the call throws, or the result lacks a list, the exception escapes an async method, which probably means an unobserved failure or a crash. The comments already say that until the call returns, the lists stay the empty constructor collections with indexes at 0. So wrapping the whole block from the await through DelegatePKSelectingFunc in a try/catch that swallows the exception leaves the page in exactly that documented default state. I'm not moving the index lookups out, since they depend on the lists assigned after the await. A partial failure midway can leave some lists assigned and others empty; that's acceptable for now but worth keeping in mind.

On save, the failure branch shows the "编辑失败" toast but never hides the busy indicator, so the overlay sticks. Calling HideBusyIndicator before the toast matches what the success path probably does; that still needs a look. Tests should cover a model with null permission (isDelegateBox stays false), a null field (names null, no throw), a throwing dictionary service (indexes remain 0), and a failed save (indicator hidden).